The MRU-10x EEPROM controller still casts its serial communication object to the concrete MRU-10x communication type in every measurement and port-control method. The CRC loop also casts an address that probably needs no cast. These casts repeat the type on every line and hide what each method really does. If the communication object were ever the wrong type, the mistake would only show up at runtime. The controller should read as plain delegation to its typed communication object, the same style being adopted in sibling controllers. Behaviour seen by callers must not change.

Today every public helper in this controller follows one pattern. SetMeasureUI, GetMeasureUI, MeasureUI, MeasureUac, ReadFromConverterToDigitalValue, both SetProcessorPortLine paths and SetRelays each take SerialCommunication, cast it explicitly to MRU10xSerialPortCommunication<TFrameBuilder>, and forward the call with the same arguments. The service-signal overload first turns the ServiceSignals value into a port and line through its switch, then makes the same cast-and-forward call. In the CRC loop, the start address passes through a (ushort) cast before it goes to StandardCrcHelper.ComputeCrc. The length is worked out as end minus start plus one, narrowed to ushort, and then widened to int.

These casts are noise, and they are brittle. A controller that is generic over its communication type should be able to call the MRU-10x methods on SerialCommunication directly. This probably works because the property is typed through a generic parameter that is constrained to the MRU-10x communication class. I still need to check that the base controller exposes SerialCommunication with that strong type and not as a bare base class. If it does not, dropping the casts will not compile, and the base has to change first. The same thing is happening in the Autoiso2511 and MPI506 controllers, and in MMR650 with FrameBuilder. So I want this file to match them rather than keep its own style.

I am not replacing the hard casts with `as` casts, and I am not adding a private typed helper property. Both would keep the same runtime check on every call, when the compiler can do that check once through the generic constraint. Calling SerialCommunication directly makes an accidental wrong type a build error and not an InvalidCastException on the device path. For the CRC start address, I drop the (ushort) cast only if StartAddress is already a ushort or matches the parameter of ComputeCrc exactly. I need to look at the CrcInfo type to confirm this. If StartAddress were wider, removing the cast could change which overload is chosen, or stop the code from compiling. I leave the (int)(ushort) narrowing on the length alone. That expression decides how many bytes go into the checksum, and changing it is outside this cleanup.

There are a few edge cases to think about. Static binding matters: if some communication subclass hides one of these methods with `new`, the call now binds to whatever the constrained type declares. The old code bound to MRU10xSerialPortCommunication<TFrameBuilder>. These match only when the constraint is that exact class, so I should check the constraint. Null handling stays the same, because a null SerialCommunication throws on the call either way. The ServiceSignals switch and the (byte)relayNumber conversion stay as they are, so what goes over the wire is unchanged.

Nothing else in this file should need to change. The order in the CRC loop also stays the same: compute, write the checksum with WriteUInt16 at info.Address, then record it. It is worth a quick look at other MRU-10x helpers, outside the lines I am editing, for any leftover casts of the same kind, to keep the file consistent.

A test should pin down that each delegating method calls the communication object exactly once, with the same arguments as before. That includes the port and line that each ServiceSignals value resolves to, and the byte value passed for each Relays value. For the CRC path, it should check that the checksum for a known EEPROM map and CrcInfo range is computed over the same start address and length. It should also check that the checksum is written to the same address as before. A build against the real generic constraint is the main guard that the cast removal is sound.